The inbound-writing file that defines the inbound write result and the envelope exception imports both the contracts and the core domain namespaces. Both declare a `ModuleId`, so an unqualified `ModuleId` there cannot resolve. Its XML docs also still point at the envelope's old success value, which is now `Valid`. The file should build cleanly and its docs should resolve, with `ModuleId` meaning the core domain one.

This file pulls in `Lanmedor.Contracts` and `Lanmedor.Core.Domain` side by side. Both namespaces declare a `ModuleId`, as the contracts-to-core mapping in the pre-send checker shows. That makes any unqualified use ambiguous. The inbound routing code works on core modules, and the new writer already checks `ModuleId.Pu` or `ModuleId.Ju` under the same kind of alias. So I pin the name to `Lanmedor.Core.Domain.ModuleId` with a using alias. I could instead spell out the full namespace at every use, the way the old `ToCore` did, but that is noisy. The alias also matches the sibling files, so the same word means the same type throughout the project.

The doc comments on `InboundEnvelopeException` and its outcome constructor say the outcome is never `Rp.Xml.EnvelopeOutcome.Ok`. The success member is now `Valid`, so those crefs no longer resolve. I only retarget them. The meaning stays the same: the outcome is always one of the fail values, and the message constructors still default to `CarrierMalformed`. A clean build with no unresolved-cref warnings is the main check. A small test could also confirm that every constructor yields a non-`Valid` outcome.